SMS visibility and access are decided only by whether the user is an administrator. On LAN installs, a non-admin sees only their own and their member users' conversations, and anyone can open an SMS conversation. Admins need to grant each user two separate rights: permission to see everyone's messages, and permission to open and read SMS at all.

In the SMS list view model, the refresh builds userWhere from Global.ProgramType == PType.LAN && !Global.IsAdmin. When that holds, both the unread count subquery and the latest-per-phone query are limited to the login user's ID plus Global.UserMember. Otherwise the filter is "1 = 1". The open-conversation handler returns only when SelectedSMS is null, so it never checks a right before calling Global.GetSMSModel. I change the filter to test Global.IsLookAllSMS instead of IsAdmin, which matches the call log and contacts views now moving to IsLookAllCallLog and IsLookAllContacts. I keep the LAN condition, so non-LAN installs still see everything.

In the open handler I return early when Global.IsReadSMS is false. The list stays visible but the dialog cannot be opened. I need to confirm how those flags are set for admins. If admins don't get them, they lose access. Tests should cover LAN with and without IsLookAllSMS, and opening a conversation with IsReadSMS off.